The profile graph window asks the beam display trunk for the result translator and result engine under "ResultTranslator" and "ResultEngine". Other places, such as the charts manager, register and look them up as "RESULT_TRANSLATOR" and "RESULT_ENGINE". Every caller should use one spelling, so each lookup finds what was registered instead of coming back null and throwing.

Right now the window gets both services by calling ToString() on the ResultEngineInterfaces.ResultTranslator and ResultEngineInterfaces.ResultEngine members. The charts manager instead uses the RESULT_TRANSLATOR and RESULT_ENGINE members for both AddInterfaceX and GetInterfaceX. That gives two spellings for the same key. Whether a lookup succeeds then depends on which spelling the registering code used. A miss leaves the result null, and the window throws InvalidOperationException.

I'll switch to the upper-case members and pass nameof of the member rather than calling ToString(). nameof gives the exact member name at compile time. ToString() on an enum whose members share a value can probably return either alias, which may be how the two spellings got mixed. The same change is needed in the BeamDisplay, BeamProfile and Charts callers, including the DATA_SOURCE_TRUNK and APPLICATION_INFO keys. Other ToString() keys, such as RESULT_MANAGER, need a separate look. Once no caller uses the old PascalCase members, they can probably go. A test should check that the window resolves the translator and engine that were registered under those names.